The check that the groups screen's grid actually paints a freshly saved group (issue 23) is its own test. It opens the menu, includes and saves a second group (GT7), and cleans it up afterwards, repeating the flow that the existing group-saving test already runs for GT9. That costs a full screen start-up and leaves one more test row to manage. I want the paint check to live inside the existing include-and-save flow, with the same assertion, so the suite stays shorter and uses fewer fixtures while still covering the issue.

Grupos_GradePintaOGrupoSalvo calls Inicia with "T01", "Empresa Teste", "ACTRL" and MsgBoxResult.Yes. It deletes GT7 and opens f76Grupos through mdi.mnuCadOpc(0). It then presses INCLUI, fills txCodGrupo and txDenom, presses SALVA, and draws f.grGrade into a bitmap of the grid's size. Every pixel's ARGB goes into a set, and the test asserts that the set holds more than one colour, with the message "a grade ficou de uma cor só". Its Finally deletes GT7 again and calls Fecha. The earlier test already does the same include-and-save for GT9 "Grupo de teste", checks Denominacao through Valor, and then asserts that SALVA is no longer active.

Because the two tests repeat the same steps, I'll move the bitmap block into the earlier test. It goes right after the database assertion and before the check that the bar is idle, because that is the moment the row has just been saved and the grid should be showing it. After that, the separate test, its GT7 setup and its GT7 cleanup can go. I'm not adding a new helper for the pixel scan. It is used once, and keeping it inline matches how the rest of the file is written.

The assertion itself stays exactly as it was: the same bitmap size, DrawToBitmap, full pixel scan and "more than one colour" threshold. The only difference is that it now runs against GT9 instead of GT7. The existing test probably already clears GT9 before and after it runs, but I still need to confirm that, since GT7 no longer needs any handling. Moving the check after the save also means that a paint failure will stop the test before the bar-state assertion runs, which is an acceptable order.

The same consolidation makes sense in the cadastros tests. Pessoa14 only adds employee 990174 next to the people Pessoas already creates, so I'll fold 990174 into Pessoas and drop the Pessoa14 call. Then the combined tests should pin three things in one pass: the saved denomination in the database, a grid that paints more than one colour, and an idle bar.